Several consumption operations in the business desktop layer misbehave. Loading or closing a consumption whose start user is no longer in the user list throws a null reference exception instead of carrying on. Requesting a bill with a company tax number checks it with the individual (CPF) rule, so valid CNPJs are rejected. A call that passes an explicit consumption ID can skip that consumption when the other lookup does not return it. Collecting nested consumption items drops grandchild items, so deep hierarchies come back incomplete. All four should behave correctly so bills and consumption lists are accurate.

The first issue is a crash. Two places look up the starting user with `users.FirstOrDefault(a => a.ID == consumption.StartUserID.ToString())` and read `.Name` straight away. The second place also reads `user.OperatorID`. If the user is missing from `ListUsers(userIDs)`, which can probably happen with deleted or deactivated users, both throw. In the first spot, a null-conditional `?.Name` is enough and leaves `StartUserName` null. In the second, the name and the remapping of `StartUserID` to the operator ID (falling back to 1) belong together, so I wrap both in a null check. That way the original `StartUserID` is kept rather than overwritten with a default for a user I never found. Whether callers cope with a null `StartUserName` still needs a look.

The bill request normalises `request.ClientCnpj` to digits and then calls `Validation.IsCpf`. That is a plain copy mistake. The field is a CNPJ, so it should use `Validation.IsCnpj`. The error response that follows stays as it is.

In the routine around line 2124, `consumptions` is iterated, and each gets `OperationID = null` and so on. When the request carries a `ConsumptionID` (`consumptionIdIsNull` false), that specific consumption should be processed even if the earlier query missed it. I guard against a null list first. Then I parse the ID with `long.TryParse`, which avoids throwing on a malformed ID. I fetch the consumption with `GetConsumptionByID` and append it only if it is non-null and not already present by `ID`, so nothing gets processed twice.

In `GetAllChildrenConsumptionItems`, each child is added after its descendants. For grandchildren, the loop only adds the result of recursing into them, and that recursion returns their children, not the grandchild itself. So every second level is lost. Adding the grandchild before recursing fixes it. I should check that this doesn't duplicate items, given the outer `consumptionItems.Add(childConsumptionItem)`. Tests should cover: a three-level item tree returning every item exactly once; a CNPJ accepted and a CPF-shaped value rejected; a missing start user not throwing; and an explicit consumption ID being processed once.